Fetching mail over POP3 or IMAP fails when the first To entry of a message is a group address rather than a single mailbox, for example "undisclosed-recipients:;". Such messages should still be processed, with the first real recipient address recorded, or an empty string if there is none.

Both the POP3 and IMAP paths read the recipient by casting message.To[0] to MailboxAddress. In MimeKit, a To list can hold a GroupAddress. When the first entry is a group, the cast throws InvalidCastException and that message is never handled. The Count > 0 guard does not help, because an empty group still counts as one entry. I want to read message.To.Mailboxes instead. It flattens groups into their member mailboxes, so I can take the first Address with FirstOrDefault and fall back to "" when the list holds only empty groups. This keeps the existing empty-string default instead of adding type checks at each site.

The same cast appears in the other mail handlers and needs the same fix. Any file that lacks using System.Linq needs it, and this one still needs a check. Tests should cover three cases: a plain mailbox gives the same address as before, a group containing a mailbox gives that member's address, and an empty group gives "" without throwing.